The inspector's text alignment dropdown doesn't line up with how the value is stored. The property now holds a numeric code (left, centre, right), but the rows still treat it as the chosen text. Both the single-control and multi-selection inspectors should show a readable name and store the matching code. Vertical alignment needs the same treatment.

Right now the multi-selection rows pass c.TextAlignment straight in as the combo's current value and assign the selected string straight back. The single-control catalogue already formats the value for display through ControlInspectorView.FormatTextAlignment, but its setter still assigns `selected` directly. Since TextAlignment is compared against integer constants such as DesignerControlViewModel.TextAlignCentre, both paths need one shared mapping between code and name. I'll put that mapping as internal static helpers on ControlInspectorView so both inspectors use the same table. The other option is an inline switch at each of the six call sites, and those would drift apart.

Parsing trims the text and ignores case. It accepts "center" as well as "centre", and anything null or unknown falls back to Left. Formatting sends out-of-range codes to Left. Vertical alignment gets a matching pair: 0 Top, 1 Middle, 2 Bottom, with "centre"/"center" read as Middle. It uses literal numbers because I know of no named vertical constants. The vertical row builders probably need to be wired to these helpers, which still needs a look. I also need to check that the field's Choices are exactly "Left", "Centre" and "Right". Tests should pin down round-trips for every code, both spellings, surrounding whitespace, null, and out-of-range integers.